Several of the school lookup methods in the ScienceExhibition model, GetSchoolById, GetVGSchoolById, GetAllSchool and GetVGAllSchool, store the awaited result of GetDataAsync in a local variable only to return it on the next line. This pattern is repeated across the data-access code and adds noise without adding meaning. I want these methods to read as direct pass-through calls, with exactly the same request URLs, parameters, return types and results as today, so the fetch code is shorter and easier to scan.

Right now each of the four methods builds a URL from Setting.apiURI plus a route, either ScienceExhibition or VidnyanGanga, and sometimes appends securityKey and schoolId. It awaits this.GetDataAsync on that URL, assigns the List<SchoolReg> to a local named item or lstSchool, and returns that local. The local is never inspected, changed or logged, so it serves no purpose. The same kind of cleanup is happening in the repository code, where unused json locals and a needless result temporary in UploadSchoolData are going away. Doing this file the same way keeps the codebase consistent.

I considered dropping async and await altogether and returning the Task from GetDataAsync directly. Eliding await changes how exceptions surface: an exception thrown while building the URL or starting the call would propagate synchronously instead of being captured in the returned task. It would also change the method signatures' async modifier for no real gain. So I keep async and write return await on the same expression. That leaves behavior identical and only removes the temporary.

Edge cases are limited to keeping the URL strings exactly as they are, character for character. That covers GetAllSchool sending no key, and the existing comments about the query string, which stay untouched. Nothing else needs to change because the signatures are the same. A test should confirm that each method requests the same URL as before and returns whatever list GetDataAsync yields, including null or empty results, without alteration.